BattleTests carries its own copy of the steps that buy a structure in the market, drag it into position and start building it. ArmyTests already has the same sequence. The two copies can drift apart, so a change to the shop or build UI has to be fixed in two places. I want BattleTests to reuse the placement steps from ArmyTests, with the same on-screen behaviour as today.

In BattleTests the placement block opens the shop icon, picks "Structures", clicks the lowerText that ends with the structure name and waits for the structureName screen. It then polls the screen until no "game_window " line is left, takes the last sprite matching objectTypeId + "_L_1", and drags it from its centre by tilesX and tilesY times the sprite's control size. After sending "wait 20" it clicks "Build". ArmyTests has a private static Place(game, name, objectTypeId, tilesX, tilesY), and its comment describes exactly this sequence. It probably contains these same steps; I still need to check that its body matches line for line, including the game_window polling and the invariant-culture formatting of the drag.

The simplest fix is to make Place internal and call ArmyTests.Place from BattleTests. I prefer that to moving the helper into a new shared class, because it touches less code. The surrounding bookkeeping stays in the test itself: the counts of built, created and advanced are taken before the call, and the wait for a new "command create" and the "advance 00:00:10" come after it. The existing battle test already covers the change; it should still see the create command and the "is built!" message.